When a subscriber to the discount event cancels a discount that is being set on an order item, the discount record still keeps the new discount, surcharge and reason values. Only the item and the order totals stay untouched. As a result the record disagrees with the item and the totals. A cancelled discount should leave the record exactly as it was before. Separately, removing discounts on an order whose discount list was never initialized fails. It should succeed and do nothing.

In the discount-setting method, the pedidoDesconto record is changed before OnSetDiscount raises the event. Its ValorDesconto, ValorAcrescimo and IdMotivoDesconto may be written, including in the branch where a zero promotion takes over the values of an existing Manual record. If the handler sets Cancel, the method returns false, and the comment there says the record keeps what was written. So a cancelled operation leaves a changed discount record behind, while the item and the totals are never recalculated.

A simple fix is to capture those three fields before any of the writes. I take the snapshot right after the itemDiscountPromotion queries and before the zero-promotion branch, then restore it in the cancel branch before returning false. Moving every write until after the event would be more invasive, because the event payload probably depends on the values already set on the record. Restoring the fields keeps the event contract as it is. I still need to check whether other fields on the record, or whether the record was newly added to LjvPedidoDescontoList, are touched before the event. Those would need the same treatment.

RemoveDisconts queries LjvPedidoDescontoList directly and throws when the list is null. An order with no discounts has nothing to remove, so returning true early matches the method's success contract.

Tests should cancel from the event and assert that the three fields equal their prior values, including in the zero-promotion case with a Manual record. They should also call RemoveDisconts with a null list and expect true.